The DifficultySelect page builds its selected-songs list items from a nested template class named `af`. The name is unclear and says nothing about what the class does, so it is hard to read and maintain. Give it a descriptive name without changing how the list behaves.

Right now the DifficultySelect constructor sets selectedSongsList.ItemTemplate to a DataTemplate. That template is built from the LoadDataTemplate method of a new `af` instance, and the page passes itself in through parentValues. `af` is a private sealed partial class nested inside DifficultySelect, in another part of the partial page class. Its name gives no hint that it builds the item template for the selected songs. Renaming it to SelectedSongTemplate fixes that. The construction, the parentValues wiring and the spacer logic stay exactly as they are.

Because the class is partial, every partial declaration of it and every place that constructs it must change together. I need to check the other files for any remaining `af` references. While I'm here, OnBottomButonHit's parameter is misleadingly named percentFull, so I'm renaming it to destination. Neither rename changes behavior. A check should confirm that the list still renders its items and that the bottom-button event still passes the same string.